When a mapping is saved, the check that each mapped column exists in the test sheet runs against the mapping as last stored, not against what the user has just picked in the grid. A new choice naming a missing column can pass unnoticed, and a fixed one can still raise the warning. The check should validate the grid's current selections.

Right now the save routine loads the test sheet's headers through ExcellUtility.GetColumnNames(TestSheetName). It then loops over selectedMapping.Mappings, testing each non-empty entry with colHeader.Contains. An empty entry counts as found, and the loop stops at the first column that is missing. The trouble is that selectedMapping holds the stored mapping, not the user's unsaved edits in dataGridViewMapping. So the test checks stale data. I'll loop over dataGridViewMapping.Rows.Count and read each row's chosen column through a helper, GridColumn(index), keeping the empty-means-unmapped rule. The helper also needs to turn a null or unset cell into string.Empty, or an untouched row would be treated as a named column.

The other rules stay as they are. The null guard on colHeader and selectedMapping stays, matching is still exact and case-sensitive, and zero rows still leaves isFound false and shows the warning. The same loop exists in several other mapping-save methods, so each one needs the same fix and its own helper, and I'll update the comments to say "grid". A test should edit a grid row to a column that is not in the sheet and expect the warning, even though the stored mapping is valid. It should also check the reverse, and that blank rows pass.